Quitting the game loses progress: on the next start every factory's coins and floor levels, states, unlock timers and prestige levels are back at their starting values, and time spent away earns nothing. Progress should survive a restart, and the player should receive the income earned while away.

Right now FactoryInfo.SaveData is empty, and the constructor never reads a stored coin value. FloorInfo restores nothing either. Its GetSaveKey is built only from refFloor.FloorID, so same-numbered floors in different factories would share entries. I'll have the factory store its coin under its SID-based key and have each floor save itself. I'll also add the factory SID to the floor keys. On load, a floor takes its saved level, state, unlock time and prestige level, falling back to the values it just computed. A floor that was still unlocking then counts on from its saved unlock time.

FactoryMgr has to record a save timestamp when saving. At startup it sends the elapsed seconds through the "OnOfflineTimeGain" message, but only if that key exists, so a first start gains nothing. I still need to check that OnSaveGame actually reaches SaveData.

The test should pin down several things. After a quit, with the save time moved back an hour, the unlocking floor must keep its state, level and unlock time, and coins must rise by about 3600 seconds of income. After clearing all prefs, the game must give zero coins and the starting levels.